The game-flow tests are named and grouped by "job numbers" that mean nothing to anyone reading them: the header says they cover "jobs 1 to 9", the section banners say "The jobs" and "The rules the jobs rest on", and each test name starts with a prefix such as Job1_ or Job7_. Only someone who knows that numbered list can tell what a test is about, and a failing Job4_... reads worse than one that just says what broke. The tests, their section banners and the file header should describe the game behaviour in plain words, with no job numbers.

The test class GameFlowTests plays the game as a player would: the start command, the menu, carving, lives, the interstitial after a win, game over, bonus levels, the tutorial and pause. Every one of these tests is named JobN_ followed by a readable description, for example Job3_PlayALevelCarveAndWinPerfectly. The header comment calls them "jobs 1 to 9". The banner before them reads "The jobs", and the banner before the rule tests reads "The rules the jobs rest on". So the numbering sits in three places: the header, the banners and the method names.

The trouble is that the number adds nothing. The descriptive part of each name already says what the test checks. The number only points to a list that anyone reading this file has no reason to know. It also fixes an order, so adding or dropping a behaviour would mean renumbering. The rule tests below already use a topic prefix, such as StateFlow_SetupStartsGameplay..., rather than a number, which makes the job tests the odd ones out.

I could keep some grouping prefix, such as Flow_ or Play_, to mirror the StateFlow_ style. But the section banner already groups these tests, and a shared prefix on all nine would be as empty as the number. So I simply drop the JobN_ part and keep each descriptive remainder unchanged, so the tests read as sentences. The header becomes "The game played as a player does (...)". The banners become "The game played" and "The rules the game rests on", which keeps the structure the header describes: the game first, then the rules.

The same numbering runs through the feature tests. Their header says "jobs 10 to 19", their banner says "One test a job", and the names run from Job10_ onward. Those need the same treatment, or the two files will disagree: one plain, the other still numbered with nothing before 10. I'll rename them there too and reword that header and banner to speak of "the features". I'll also grep the project for any remaining "Job" references in comments, test filters or scripts that select tests by name, since those would silently match nothing after the rename.

Two edge cases follow from dropping the prefix. Stripping it must not produce two methods with the same name in one class. The nine descriptions here are all distinct, but I'll check the feature file as well. Bare names like TestPanels are short, but they are still unique within their class. Any CI filter keyed on "Job" would also stop matching, which is another reason for the grep.

No behaviour changes, so there is nothing new for a test to pin down. The check is that the suite builds and the same number of tests is discovered and passes, now under the new names. The test bodies stay untouched: the AtLevel setup, the game.Play calls and the assertions such as Assert.False(game.Logged("Exception:")).